The pin-mapping helpers (MapPort and MapPortDirect) name their port-interface parameter `interface_Renamed`. The name is awkward and hard to read. Give it a clear, descriptive name across all these helpers so the code reads naturally. Callers and behavior must stay the same.

Here MapPort takes a port interface called `interface_Renamed` and a params array of pins. It returns an array with one slot per pin, using the UBound of pins plus one. It fills a slot only when the interface is non-null and `getPin` returns something for that pin converted to an integer. Other slots stay null. The odd parameter name is unclear and makes the null check and lookups harder to read. The same name appears in a private ref MapPort and in a public MapPortDirect elsewhere, so I'll rename all three together to `portInterface` and keep them consistent.

This is purely a rename. Signatures, parameter order, the ref modifier, null handling and the double `getPin` call all stay as they are, so calls by position are unaffected. For public methods, a caller passing the argument by name would break. I still need to search for any named-argument uses of `interface_Renamed`. Existing tests should pass unchanged. The things worth pinning down are the null-interface case returning an all-null array of the right length, and pin order being preserved.